A project object gives access to its records and fields, but not to the saved queries stored for that project. Callers need to look up a saved query by ID from the project and get its conditions. They then use those conditions to select the matching records.

VNProject's constructor currently sets up a RecordCollection from its own instance and exposes it as Records. Fields are exposed lazily through a FieldCollection built from the data stores and the ID. There is no entry point for the queries saved in the queries table. Code that wants to run a saved query would have to build its own SQL against the DTSDB data store. I am adding a QueryCollection, built the same way Records is, in the constructor and passed this. I expose it as a read-only Queries property. It holds only the project reference, so constructing it eagerly costs nothing. The actual lookup happens in Get, which returns null when the project has no query with that ID.

Other code probably needs to move to project.Queries. A test should pin down three cases. First, Get for an ID belonging to another project returns null. Second, a query with no condition rows yields an empty ConditionExpressions. Third, ">=" and "<=" rows are parsed as dates.